In CCalcClusterNNH, the code that writes each cluster's ellipse to the SDE output uses local names with misspellings and cryptic prefixes (`cElipse`, `pCElipse`). Rename them to readable, correctly spelled names so the block is easier to read and search. Behaviour must stay exactly the same.

When pSdeOutput is set, this block builds a name of the form "Ell" plus m_nCluster + 1. It then creates a CUtilsEllipse from the doubled axes, the mean centre and dblRotation, and sets the convert flag for spherical distance. It computes 100 points under that name and saves them to the output. The locals are called `cElipse` for the string and `pCElipse` for the object. Both misspell "ellipse", and the `c`/`pC` prefixes say nothing useful. That makes searches for "ellipse" miss them and sits awkwardly next to `pEllipse`, which the same lines use.

I'm renaming the string to `ellipseName`, because that is what it is: the label passed to ComputePoints. The object becomes `pCEllipse`, which keeps the existing prefix style and only fixes the spelling. These are method-local names, so nothing else in the file or project should need to change. The format string, the point count of 100 and the saveToFile2 call stay as they are. No new test is needed beyond confirming that the output files still carry the same "EllN" names as before.